In the album pages, the sort and filter combos that sit just above a list often cannot be opened. Tapping a combo where the screen draws it, for example the ports page's sort, selects the list's first row instead of opening the combo's choices. The same applies to the discover and trade-goods filters and sorts, and to a card sort. The present box's filter already works. These combos should open their lists when tapped where they appear, so players can sort and filter these pages at all.

Every combo here goes through Create, which takes an optional width and height. With 0 it falls back to the default item size, and the default height is 100. The idle-item filter in the present box is the only list-adjacent combo that passes an explicit size: SelItemBase.CalcWidth() and 42. Its comment explains why: the box's list starts 42 below the filter, so a taller combo would reach into it. The ports filter, the discover filter and sort, the trade-goods filter and sort, and the sort built from SORT_POWER plus SKILL and STORY all take the default. The card sort is probably on the album as well.

The cause is the same in each case. A combo 100 high placed just above a list extends over the list's first row. That row probably sits above the combo in hit order, so it takes the tap even though the combo's button is drawn right there. The combo's visuals match what the player sees, but its hit area overlaps the row, and the row wins. The present box's fix shows the remedy. Sized to 42, which is also the height the other sized filters use at 82x42, the combo ends before the list begins.

I could tune each page separately: move the combos up, push the lists down, or change the hit order so the combo beats the list. Moving layouts touches every album page and risks other overlaps. Changing hit order is a wider behavioral change in the window system, for a problem that is only about size. Giving these combos the same compact size the present box already uses is local and matches an existing, working pattern. So I name the value once as H_OVER_LIST, with a note on why it is 42. The present box's filter uses it too, so its old hard-coded 42 and layout comment collapse into the shared constant. The width follows the same pattern, SelItemBase.CalcWidth(), so all of these combos size consistently.

Edge cases to watch. Create's doc says the open list's items take the combo's size and the list is sized from that. Shrinking the combo to 42 therefore also makes the dropdown's rows 42 high, the same as the present box's filter today, which reads fine. Longer labels, such as the card sort with SKILL and STORY added, should be checked at that width to confirm they still fit. Combos that do not sit over a list keep the default and are left untouched. The Lv and other filters further down the file are not part of this.

Nothing else needs to change if the album pages only call these factory functions. Their placement stays as it is, and only the combo's footprint shrinks. I should still look over each caller to confirm none relies on the taller default for its own spacing.

A test should tap the ports page's sort exactly where the screen reports the GVComboBtnText and assert that a SelListText list opens. That is the case where the first port used to steal the tap. It should then tap again at the same point to close the list, so the run ends clean.